With Toggle Auto-Scroll on, the main graph's time axis follows the newest polled records, but the Ch 1–16 sub-graphs do not track it the same way. Their X-axis range should match the main graph's exactly, so the per-channel views stay aligned in time as new data arrives during polling.

When line break is off, the sub-graph time-axis code works out its minimum, overallPPListXmin_sub, from g_arrDisplayedPPList_1to16. It starts at the entry for Statix.firstPresentIMindex_withData and then keeps the smallest first X across all 16 channels that have points. That global displayed list probably lags or differs from the per-channel lists that the sub-graphs are actually drawn from during auto-scroll, so the sub-graph minimum drifts away from the main graph's range. The per-channel source in scope here is arrPPL_16Ch_Indv. Using it for both the seed value and the loop makes the minimum come from the same data the sub-graphs display. The line-break branch reads g_arrPPLA_1to16 and I leave it alone. The Count > 0 guard stays in the loop, but the seed still indexes [0] on the first channel with data, so I'm assuming that channel's arrPPL_16Ch_Indv list is non-empty.

A test should cover the polling scenario. Click btnTsClock, poll until more records are stored, then assert that every ZedGraphControl in listSubZGCs has XAxis Scale Min and Max equal to zgcMain's.